The measurement detail panels build their label text by calling ToString() on properties that are already strings: the date/time text, the licence-expiry text, and in a sibling view the pulse, date, time and place values. The extra conversions are noise that hides what the values are. The panels should read these string properties directly, with the labels showing exactly the same text as today.

In this panel, the date label takes bld_dateTime_str, converts it with ToString(), then keeps the first ten characters via Remove(10). The time label drops those ten with Remove(0, 10). The licence-expiry label shows bld_licLimitDays_str after ToString(). All three are guarded by the _paintmeasureObject null check and fall back to string.Empty. The names end in _str, so these are probably string properties already. I should confirm the declarations before editing. If they are strings, ToString() just returns the same instance, and removing it changes nothing at runtime. A null bld_dateTime_str would throw either way, since ToString() on null throws just as Remove does, but a null bld_licLimitDays_str would now reach the label instead of throwing. Remove(10) still throws unless the text is longer than ten characters, and that does not change.

The same pattern appears in a sibling panel with the same layout and in the PanelInfo list (bld_pulse_str and the sokutei_* values), so I'll drop the redundant calls there too to keep the views consistent. I'm leaving the null guards and font colours alone. A test should check that the date and time labels still split the same sample string at index 10 and that the licence text passes through unchanged.